The configurator's settings code no longer builds against the reorganized web-interface configuration models. Their namespaces have moved under the Models.WebApp.WebInterfaceConfiguration hierarchy, and several enum members were renamed, such as the section type for directory properties. The web UI operations settings class needs to compile and keep mapping property sections as it did before.

WebUITypeAppOperationsSettings walks each section of the web interface configuration and switches on section.Type. For directory property sections it casts to DirectoryPropertiesSectionDto and iterates its items. The file relies on types that now live in the Daldalio.Adaxes.Models.WebApp.WebInterfaceConfiguration namespaces (Actions, Actions.Utils, Browsing, Common, FormsAndViews, Operations, TopLevelElements), along with Daldalio.Adaxes.Utils, Utils.ColumnValues and Web.Core.AdaxesConfiguration.WebInterface. Nothing imports these today, and the case label SectionType.DirectoryProperties no longer exists because the member is now SectionType.Properties.

I'll add explicit using directives at the top rather than fully qualifying each use, since the types appear throughout the class. I'll rename the case label and leave its body alone, because the DTO type is unchanged. Related edits are going in elsewhere: renamed OperationType and WebInterfaceConfigurationType members, a Web. prefix on access-control references, and empty overrides of five of the per-operation init hooks in ConfiguratorBaseAppOperationsSettings. I still need to check that no imported namespace creates an ambiguous type name here. A test should confirm that a Properties section still feeds its items into the settings.